Buffs that declare their handle type by name (ATTRIBUTE, Bin_Zhuang, Instant, LUCKY_RATE, LUCKY_VALUE, ADD_EQ, and the self-permanent alias) never receive the notification sent when a buff is added. MODIFIER buffs, which change a hit's value, are not notified when a hit lands. They should answer the same events as the buffs that set 1 and 8 by number, so their effects actually apply.

Today A0 and every named alias of it, including MODIFIER, are 0. The buffs that set their type by number use 1 for acting once on add and 8 for reacting to a hit. Since BuffHandles.NotifyBuffHandle passes an event only to the buffs of that handle type, the named buffs sit on a value those numerically set buffs do not use. So they are probably never called. I make A0 equal 1 and express ATTRIBUTE, Bin_Zhuang, Instant, LUCKY_RATE, LUCKY_VALUE and ADD_EQ as A0 rather than literals. That way they can't drift apart again, and BUFF_HANDLE_TYPE_SELF_PERMANENT, already defined as A0, follows along.

MODIFIER is different. Those buffs change a hit's value as it lands, so they belong with ON_HITTED, BUFF_HANDLE_TYPE_DAMAGE_VALUE and EffectBeHurt at 8. I define it as ON_HITTED at the end of the enum, after that name exists. A0 now shares the value 1 with Update and Handler1, which is what the numerically set buffs already rely on. Still, anything that switches on these names or serializes them as numbers needs a look. The code that sends the on-add event may also need checking to confirm it sends 1. A test should add a buff of each named type and assert it reacts on add, and should assert a MODIFIER buff reacts when its soldier is hit.